In the endings gallery, a key press during the ending's opening fade skips straight past the first line. A press while a line is still typing starts the next line, but the old typing keeps running, so text can mix and the finish can fire more than once. A "[b]" word is also typed with no bold markup. The first line should show, the typing should restart cleanly, and bold should render.

In EndingVN, updateControls advances m_currentTextIndex and calls NextCommandReceived on any press, with no check on isAnimating. A press during the fade therefore consumes the first entry. StartSentence starts "TextScroller" by name but never stops a running one, so the interrupted line's coroutine keeps writing and can raise FinishSentenceAction a second time. The "[b]" branch sets isBold and moves m_tagIndex by 3 but writes no "<b></b>". That leaves letters inserted at an offset with no tags around them. I plan to gate input on !isAnimating and stop "TextScroller" before starting it again. I also want to write the bold pair the way "[i]" does, inserting it inside an open italic pair. VNUIManager has the same "[b]" gap, so it gets the same fix.

The gallery test needs to prove all three. It sends the image click and a Space in the same step, so the press lands during the fade, and then expects "We stayed" to appear. I'll pull m_EndingsData out by reflection and give the second line a bold word. After a Space, the test should expect "The house <b>never </b>called for us again. ", with the trailing space the scroller leaves. It counts FinishSentenceAction calls and, after a one-second wait, asserts the count is exactly 1.